In EODCarryover, the local variables have misleading names. The attribute store is called "dataAccess" and the CheckSessionStorage instance is called "modifier", so a reader has to look up the types to follow the end-of-day loop. The names should say what each object is, with behaviour left unchanged.

Right now EODCarryover builds an AtgAttributeStore typed as IAttributeStore and calls it dataAccess. It then passes that into a CheckSessionStorage, which it calls modifier. Inside the loop over open check ids, modifier.BuildAttributeObject(checkid) produces the object whose Elements memberEntries then fills. Neither name says what the object is. "modifier" in particular suggests something that mutates checks, when it actually builds attribute objects from session storage. I will rename the two locals after their types, attributeStore and checkSessionStorage, and update the one call site in the loop. I'd rather do that than add comments, because a comment can drift away from the code while an accurate name cannot.

This is a pure rename inside one method. Both variables are locals, so nothing outside EODCarryover refers to them. Constructor arguments, call order and the comments about when check ops close all stay as they are. No new test is needed. The existing carryover tests, if any, should still pass, and the code only has to compile with no leftover references to the old names.